Wireless SSID parsing breaks on sensors whose VAP table doesn't line up with the wireless entity list. When the row count differs from the entity count, rows are matched to entities by one running index shared across all radios. The second radio's rows then point past its own entities and throw. Separately, a missing MAC table entry for an entity's index makes the whole parse fail and return null. What I want is for each VAP row to pair with the right entry for its own radio, rows with no counterpart to be skipped, and entities without MAC data to keep their other fields.

When the number of VAP rows in `q` equals `lstWirelessInfo.Count`, rows and entities pair by position, and that path is fine. Otherwise the code filters `lstWirelessInfo` to the entities whose `RadioId` matches the row's `radioId` attribute and indexes that filtered list with `index`. That `index` counts across all rows. On a second radio it is already past the first radio's rows, so the short filtered list throws. The comment above the branch admits this. In the MAC-assignment method, `macLists[entity.Index] as SSIDMACEntity` is dereferenced straight away for `RadioMac`. At the end, `SSIDMac.ToUpper()` runs unconditionally, so an entity that never got an SSID MAC throws there too, and the caller turns that into null.

For the VAP matching, a row's position should be counted within its own radio, not globally. I'll take the rows of `q` that come before `x` and count those whose `radioId` attribute equals the current row's value, guarding against rows that lack the attribute. That count indexes the filtered entity list. I'll use `ElementAtOrDefault` rather than the indexer, so a row with more VAP rows than entities for its radio yields null. The existing `if (wirelessTemp != null)` check already skips such rows, so no new control flow is needed. I considered keeping a per-radio counter dictionary alongside `index`. It would avoid re-walking `q` for every row. But it adds state in a loop I don't want to restructure, and `q` is small. `TakeWhile(e => e != x)` relies on `x` being an element of `q` and compares by reference, which holds when `x` comes from iterating `q`. The row's own `radioId` is still read without a null check, as before.

For the MAC lookups, `macLists[entity.Index]` currently only fails when the dereference happens. That suggests the collection yields null for a missing index rather than throwing. I should confirm its type before relying on that. Given that, `RadioMac` gets assigned only when the cast entry is non-null, and both `SSIDMac` branches gain a `macLists[entity.Index] != null` condition. The final upper-casing runs only when `SSIDMac` is set, so such an entity keeps a null `SSIDMac` and the method still returns true. I'll update the comments there to describe the new behaviour rather than the throw.

The knock-on effect is that entities can now reach later code with a null `SSIDMac` or an unset `RadioMac` instead of the whole parse yielding null. Consumers of these entities still need a look to confirm they handle null. Also, in the extra-SSID branch, `en` could still come back null if the entry exists but isn't an `SSIDMACEntity`. That case isn't changed here.

Tests should cover two radios with an unequal row count, so the second radio's rows pick its own first and second entities. They should also cover a radio with more VAP rows than entities, where the surplus row is skipped without an exception, and the equal-count case, which should still pair by position. For the MAC method, an entity whose index is absent from `macLists` should keep `RadioMac` unset and `SSIDMac` null, with the method returning true. A populated entry should still produce an upper-cased `SSIDMac`.